The event picker on this screen sometimes shows only some of the competition's events. The setup screens filter the shared default view of the events list, and the filter carries over here. The picker should always list every event of the current competition, and should follow changes to the current competition.

Today the picker cmbEvents probably binds to App.CurrentCompetition.Events directly. WPF gives every binding to the same collection one shared default collection view. The setup screens put a filter on that default view, so this picker inherits the filter and hides events it should offer. A sibling screen with cmb_TargetEvent has the same problem and gets the same treatment. The fix is to give the combo a ListCollectionView of its own over Events and set it as BaseItemsSource. Clearing the filter on the shared view instead would break the setup screens.

Because the view wraps one particular list, I rebuild it whenever CurrentCompetitionChanged fires, and I set it to null when there is no competition. The constructor guards against App being null, probably for the designer. A test should check that a filter on the default view leaves the picker's items complete, and that switching competition swaps in the new events.